IsEmpty and IsFilled on the composite field wrappers always report the state of the Dexterity-bound field. For a composite that is not anchored to a live field and holds its value locally, the answer can be wrong. Both checks should reflect the composite's actual current value in either mode.

Right now IsEmpty and IsFilled just return _CompositeField.IsEmpty and _CompositeField.IsFilled. These wrappers also carry an IsAnchored flag and a _CompositeStruct. When IsAnchored is false, the value probably lives in _CompositeStruct rather than in the bound field, so asking _CompositeField gives an answer about the wrong thing. It may also fail if no field is attached. I'll branch on IsAnchored. When it is false, I'll ask CompositeValues.IsEmpty or CompositeValues.IsFilled about _CompositeStruct. Otherwise I'll keep the existing _CompositeField path, so anchored behaviour stays exactly as it is. I'm choosing this over syncing the struct into the field first, because that would touch state just to answer a query.

The same pattern repeats across many composite wrapper classes in several dictionaries, including the Micr, MicrCpr and ProductsManager ones. Each needs the identical edit, and I'll keep each file's own style (this-qualified or not, expression-bodied or not). A test should build an unanchored composite and check that IsEmpty and IsFilled track changes to its local components. It should also confirm that anchored instances still defer to the field.